Three passenger behaviours are wrong or untested. When a station is removed, passengers already on a train and bound for it should vanish, and the train's load should fall to zero with them. When several traveller groups finish walking to the same station on one tick, they should merge into a single waiting group without disturbing the groups still walking. When a block renews its passengers, only the building kind (houses or offices) with more waiting slots should be cleared. Each of these affects passenger counts, so each needs a regression test that pins it down.

Removing a station through Traveler.remove_Station probably drops the travellers whose trip ends there. The train that carries them, though, may keep its own count in Train.getTakeP. If that count stays up, the train holds phantom passengers and has less room at later stops. I am adding this check to the end of the existing boarding test. That test already puts a load on train 0 for trips ending at B, so removing st[1] and expecting getTakeP(0) to be 0 covers it.

The second case is merging during Traveler.advance. When a group reaches its station while another group there is also waiting, its count should fold into the other and its slot should become a merge. My worry is the loop itself. If merging compacts or reorders slots while advance walks through them, the slot below can be skipped or stepped twice. In the test, trip d must not equal 2, so slot indices cannot be confused with the trip value. I add three groups of 5, 4 and 3, put slots 2 and 1 far past the end of their walk, and leave slot 0 at the start. After advance(600), slot 1 should record a merge into 2, station A should hold 3 + 4 waiting, and slot 0's m_sdwC should be exactly 600. That last value shows slot 0 advanced once, with no skip and no double step.

The third case is renewPassenger. It has to pick which kind of building to clear by counting waiting slots: negative entries in m_swaDH for houses and in m_swaDO for offices. I give one house slot and two office slots, on an 8×8 single block that alternates types 28 and 40. After 200 calls, all 32 type-28 cells must remain, and some type-40 cells must have turned into type 3 with the total conserved. Running it 200 times makes it very likely that a wrong choice shows up at least once, even though the choice of which cells to clear may be random.